The inventory selection code uses delegate and adapter types with cryptic short names, so every dialog call site, like moving items into a container, is hard to read and maintain. These types should get descriptive names, and inventory dialogs should behave exactly as they do now.

Right now `AddItems` opens the multi-select inventory dialog by passing `c.ItemNotEquippedAndNotContainer` through `CompilerGenerated.rr.Adapt`. That call turns an item-only predicate into the filter signature that `DoInventorySelectMultipleFiltered` expects. The names `rr`, `qm`, `qi`, `qn` and `qo` say nothing about their purpose, so a reader can't tell the adapter from the filter, get-actions or do-action callbacks. I'll rename the adapter to `ItemFilterAdapter`. I'll keep it inside `CompilerGenerated` to limit churn and leave the call shape as it is. The delegates become `InventoryFilterCallback`, `ItemFilterCallback`, `InventoryGetActionsCallback` and `InventoryDoActionCallback`.

This is a rename only, so no behaviour should change. Every reference has to move together, or the build breaks. That covers the other container, equip, offer, fountain and apply call sites, the `DoInventoryFiltered`, `DoInventoryWithActions` and related UI signatures, and the local in the action handler. The checks are that the project compiles, that no references to the old names remain, and that the "Move to" dialog still lists only items that are unequipped and not containers.